When a saved position is loaded, the concrete cover can come up wrong. The insulation-type handler adjusts a hidden 30 mm cover to 35 mm, but it reads the cover before the saved cover value is restored. Loading should leave the cover consistent with the loaded insulation type.

Today the load routine checks the insulation type boxes (ISOMAXX, ISOPRO120, ISOPRO80) and then calls ckIsoTyp_ItemClick with ckIsoPro as sender. Only after that does it set cbConcreteDecke, cbConreteBalcony and cbConcreteCover from isoPos. According to the comment I'm adding, the handler reads the cover and moves a hidden 30 mm to 35 mm. So when it runs, it sees whatever cover the combo box still holds from before, not the loaded one. Then BetondeckungIndex is written afterwards and overwrites any correction. A saved 30 mm can stay selected even though that option is hidden for the chosen type.

The smallest fix is to assign cbConcreteCover.SelectedIndex from isoPos.BetondeckungIndex before the handler call, and leave the other concrete assignments where they are. I still need to confirm that the handler doesn't read cbConcreteDecke or cbConreteBalcony. I also need to check whether setting SelectedIndex fires a selection-changed handler that depends on state not yet loaded. A test should load a position saved with 30 mm and a type that hides 30 mm, and expect 35 mm. A type that allows 30 mm should keep it.